The Convert classes for each sequence-setup version pick between two factories: the library's own Instance and the message library's Instance. Each version names these local variables differently (sdkInstance/messageInstance here, ins, ins2, tmp, kd, m, t elsewhere). The names say little about what the objects are, and they make the versions tedious to compare side by side. The variables should be named the same way in every version, so readers see at once which factory each branch uses.

In the V4_9 Convert code, InstanceObject and the array-splitting method branch on whether the type or object belongs to the message library. On the message side, they construct this library's Instance in a local called sdkInstance and call Create(ConvertFullName(typeName)) or Separate(obj). On the other side, they construct DRADEVIO.OpenAPISDK.MessageSetup4_9Library.Instance in a local called messageInstance. The names are not wrong, but they don't match what I'm using for V1_2, V1_3, V3_8, V4_1 and V4_11. There I settle on factory for this library's Instance and messageFactory for the message library's. "Factory" describes the role, since the objects only build or separate things. An "instance" named after a class called Instance says nothing.

I keep this purely a rename. The branch conditions, the explanatory comments and the calls stay as they are. Pulling the two branches into a shared helper is an obvious alternative, but that would change structure across many versioned files. The point here is only consistent naming. Each local is scoped to its own if/else block, so reusing factory in both methods causes no conflict. The remaining version files not yet touched probably need the same treatment. No behaviour changes, so no new test is needed beyond the existing conversion tests still building and passing.